A spatial database layer cannot yet be put on the map the way in-memory tables can. The map engine needs the layer's attribute fields and its shape type up front. It should learn them cheaply, without pulling every row from the database.

The new FeatureSource wrapper calls the layer's Init when IsInited is false. It then reads m_header's columns as the fields and m_shapeType as the layer type. This database layer already builds its select via BuildSelectStmt with GetSpatialFieldCode and runs it through ExecuteReader, with the geometry at ordinal 0. It probably never fills the header or shape type in a form the wrapper can use. So I override Init here, guarded by m_isInited so it runs once. Each reader column from ordinal 1 becomes a header column with its name and CLR type. SetHeaderColumns gets -1 for the index arguments and GetDataType().

The shape type comes from the first row only. The data table layer scans rows until it finds a non-null geometry, but here that would mean walking a database cursor, which could be expensive on large tables. I decode with ShapeCodec or Wkb according to GetDataType(). If the query returns no rows, or the first geometry is null or decodes to null, m_shapeType stays unchanged. That is a known limit rather than a failure.

A test should check three things. The fields match the select minus the geometry. The shape type matches the first row. Init does not run again once m_isInited is set.